The event handlers in the data feed editor's window code are written as one-line expression-bodied members. The sibling partial-class files also use that form for their forwarding handlers. The rest of the codebase uses block-bodied methods. The team wants these forwarding handlers written in the usual block form, so the code style is consistent across the project and readable for anyone used to it. Behaviour must not change.

The five handlers here, btnMoveDataFeedItemUp_Click, btnMoveDataFeedItemUp_Loaded, btnMoveDataFeedItemDown_Click, btnMoveDataFeedItemDown_Loaded and hlDeleteDataFeedItem_Click, each forward the sender to a matching method on DataFeedEditor. They use the arrow syntax. Nothing is broken. The issue is that expression bodies stand out against the block-bodied style used elsewhere, including the KeyDown handler just above. I will rewrite each one with braces, keeping the same single call and argument so the XAML wiring and runtime behaviour stay identical. The handlers stay void and private, so there is no return value to preserve.

I am not extracting a shared helper or collapsing them into a single dispatcher. Each handler is wired by name from markup, and the point is consistency rather than restructuring. The same conversion belongs in the other window files that forward to NetworkMgr and TaggedPlaylistEditor. Some of those pass both sender and e, and some pass only sender. I must keep each call's argument list exactly as it is. While I am touching those files, the tab-indented BrightAuthorUtils file is probably worth normalising to spaces too. A test has little to pin down beyond the project still building and the move-up, move-down and delete buttons on data feed items still acting on the right row.